When the AI preview's JSON upload fails while an output view is open, the preview stays marked as running and the loading indicator stays visible. The user is stuck on a spinner and probably cannot start another preview. On this failure the running state and the spinner should be cleared.

In getAIPrivewResult, the branch for a failed JSON upload with an existing imageOutput returns early. As its comment says, it leaves isAiPreviewRuning and the other preview flags untouched. In guide mode it also reports an error through SetGuideAutomationState. Because nothing resets the running flag or hides LoadingClip, the window probably still thinks a preview is in flight and keeps the spinner up. Any check on isAiPreviewRuning would then block a retry.

I'll set window.isAiPreviewRuning to false and hide imageOutput.LoadingClip at the top of that branch, before the guide-mode handling. That way both the guide and normal paths get the reset. I'm keeping the other preview flags as they are and keeping the early return, so no result gets recorded. I'm not moving this reset into a shared cleanup, because the path without an output view goes on to record the result and should stay as it is. I'll update the comment to match. A test should fail the upload with an output view present and check three things: the running flag is false, the loading indicator is hidden, and the other flags and the guide error state are unchanged.